Several prefab builders each hand-wire a general sound emitter: they create an AudioSource with play-on-awake off, add an FGeneralSoundEmitter, and point it at that source with a layer. The coin checkpoint sound is one of these copies. The copies can drift apart, so the wiring should be defined once and every builder should use it.

CoinSound builds its emitter by hand. It calls Make<AudioSource> on a new "CoinSound" child of the mode's transform with playOnAwake false, then adds an FGeneralSoundEmitter to that object with audioSource set to the source and layer set to Effects. The lights builder has the same code in its own LightsEmitter helper. The weapon, missile and lock-marker builders do the same thing inline through Source(go). A shared Emitter(go, layer) beside Source gives one place that creates the source and the emitter and sets the layer.

For the coin, I create the child with Obj("CoinSound", mode.transform) and hand it to Emitter with FAudioLayer.Effects. FCheckPointSoundCreator then goes on emitter.gameObject. I should check that Obj makes a plain child the way Make did. The lights builder can drop LightsEmitter and call Prefabs.Emitter instead. A test should confirm three things about the CoinSound object: it has exactly one AudioSource with playOnAwake false, its emitter references that source on the Effects layer, and the checkpoint creator points to that emitter with isCoin true.